The spreadsheet export and the wildcard text matcher in this class call ToString() on values that are already strings: column names written to the header row, the pieces of the stored text cut at each '*', and the literal parts checked against the input text. These calls add noise, and they suggest that conversions are happening when none are. I want them gone, and the code should read plainly as string handling. Export output and match results must stay exactly the same. This is a readability cleanup with no change in behaviour.

In the export loop, the header cells are filled with table.Columns[i].ColumnName.ToString(). ColumnName is already a string, so the call does nothing. The matcher has the same pattern throughout. It tests splitted[0].ToString() and splitted[splitted.Length - 1].ToString() against string.Empty to find a leading or trailing '*'. In each of its branches, including the final one that works on pieces, it calls text.Contains(x.ToString()) on entries of string arrays. String.ToString() returns the same instance, so none of these calls changes a value. They only make a reader wonder whether some other type is involved.

The fix is to drop the calls and use the strings directly. I could also rewrite the empty checks with string.IsNullOrEmpty or a Length test. I could go further and fold the four near-identical branches into one. Either would be a larger change that touches the matching logic, and I want this pass to be purely mechanical. So I keep == string.Empty and the existing structure, and leave any consolidation for separate work.

Edge cases come down to nulls. Calling ToString() on a null reference throws. Comparing null with == or passing it on does not throw in the same place. Splitting a string never produces null elements, so splitted and the literal parts built from it cannot hold nulls. Empty first and last pieces are already dropped by the branch logic. ColumnName on a DataColumn is probably never null, and assigning a null to a cell would not throw at that point anyway. I should check how pieces is built before relying on this, but if it comes from the same kind of split, nothing changes. No other files need edits.

For tests, the matcher's four shapes should be pinned: a pattern with '*' at both ends, only at the start, only at the end, and inside only. Each needs inputs that match and inputs that do not, including a pattern that is only '*'. For the export, a check that the header cells hold the same column names as before is enough.